A pipe API request that arrives in more than one read is handled as if it were complete after the first read. Long requests get cut short, and a multi-byte character split across reads turns into garbage. ReadString should return the whole request, intact, however it is delivered.

Right now ReadString does a single ioStream.Read of up to 409600 bytes into _inBuffer and decodes whatever came back. A pipe read gives no promise of delivering a whole message. If the client writes in pieces, or the message is long, I get a fragment. Decoding each fragment on its own is also wrong: a UTF-8 character cut between two reads decodes badly at both ends. So the fix is to collect the raw bytes first and decode only once at the end.

There is no length prefix, so the end of a request is the closing root tag. I keep reading into a MemoryStream until a read returns 0 or the decoded bytes, with trailing whitespace trimmed, end with "</bts>". Then I decode the whole buffer once. Decoding the full buffer after every read is wasteful, but requests are small, so I accept it. A client that closes early still returns what it sent, because a read of 0 ends the loop.

The test should write the request in two parts, cut right after the first byte of a non-ASCII character, with a delay before the second part. It should then check that ReadString returns the exact original string.